CMakeEditManager needs to refer to the VirtualProjectItemFolder type by its short name, but that type is nested inside CMakeBuildSubsystemSettings, so the short name does not resolve here. The file should build and handle virtual project folders without spelling out the full nested path at every use.

This file already pulls nested types in through targeted aliases. TargetHeaderDiscoveryMode comes from CMakeBuildSubsystemSettings this way, and ProjectTarget and FileNode get the same treatment. VirtualProjectItemFolder is another type nested in that settings class, and the short name will not resolve without a directive. The simplest fix that keeps the file consistent is one more alias for VirtualProjectItemFolder, using the same fully qualified nested path.

The neighbouring tree-node files use a `using static` on CMakeBuildSubsystemSettings instead. I'd rather not do that here. CMakeEditManager is a large partial class that derives from TargetResolver and implements several interfaces, and importing every nested type and static member of the settings class could cause ambiguities or quietly shadow names. A single alias keeps the scope small.

Aliases only apply to one file. Any other parts of the CMakeEditManager partial class that use this type probably need the same directive, and that still needs a look. I should also check that no other VirtualProjectItemFolder is visible, which would make the short name ambiguous.

Nothing at runtime should change. The check is that the project compiles and that creating and editing virtual folders behaves as before.